Several source files in the ServiceStudio model and SQL-expression code still import BridaNia namespaces that they no longer use, chiefly BridaNia.Model.Common and BridaNia.ObjectModel. These stale usings clutter the headers, produce warnings, and obscure real dependencies. The files should import only what they use and still build cleanly.

The SQL element file in ServiceStudio.SQLExpressions.SQLElements opens with a block of usings that includes BridaNia.ObjectModel and BridaNia.Model.Common. As far as I can tell, nothing in the file resolves through either of them. The other imports cover its types: the serialization aliases Loader and Saver, BridaNia.Internal.Db, BridaNia.RuntimeCommon, and the expression namespaces. Many sibling model files carry the same leftovers, and some also have duplicate Serialization and ObjectModel lines, so I'm cleaning them up together rather than one file at a time.

The risk is that a type name quietly depended on one of those namespaces. After removing one, a name could stop resolving, or could resolve to a different type that happens to share its name in another imported namespace. So I'll rebuild after each removal and fix any qualifier that has to become explicit. One case like that already needs a full ServiceStudio.Common.FeatureManagement path. Behaviour shouldn't change at all, so the check is a clean compile plus the existing serialization and SQL-expression tests passing unchanged.